In the direct print form, bill types 24 and 26 are wrongly grouped with the types that get the "Bill" report format list. For those two types the form loads and saves the bill report selection even though it should not, so the user sees and applies the wrong report format. The form also creates an empty file in the temp folder every time it opens. After a print, the mouse cursor can stay in its busy state. Bill types 24 and 26 should be treated like the other non-bill types, with no leftover temp files and a normal cursor after printing.

Today the form treats BillType values 25, 28, 23, 26, 24 and 61, when IsRawMaterial is false, as "Bill" types. In that case it fills cmbSilverBill from GetReportFormatNameList with the "Bill" category and preselects GV.BillReportID. The same condition appears again in btnPdf_Click and btnPrint_Click, where the combo's SelectedValue is written back into GV.BillReportID. So for 24 and 26 the bill format list is shown and the global bill report ID gets overwritten. I'll drop 26 and 24 from all three conditions and keep them identical. If only the load condition changed, the click handlers would read a combo filled with a different category and store that value in GV.BillReportID, which would be worse than the current behaviour. Moving those types into a shared helper would also work, but the three checks are plain inline conditions, and editing each one keeps the change small. Whatever branch 24 and 26 now fall into still needs a look, to confirm it picks the category and GV field they are meant to use.

FilePath is currently set from Path.GetTempFileName. That call creates a zero-byte file on disk as a side effect, and it can fail once the temp folder is crowded with such files. Combining GetTempPath with GetRandomFileName gives a unique path without creating anything. I need to check that nothing relies on the file already existing, for example code that opens it for append or checks File.Exists before writing the export.

At the end of the method that clears GV.IsReportPrint, I'll reset this.Cursor to Cursors.Default. Earlier code in that method probably sets a wait cursor, and every path currently leaves it in place. Tests should pin down four things. BillType 24 and 26 no longer load the "Bill" list or change GV.BillReportID. Types 25, 28, 23 and 61 still do. Opening the form leaves no new file in the temp folder. The cursor is back to the default after printing.